Option lookups on the Bursa Malaysia FAO scrip master are broken. Option scrips never match, because records are filtered on an instrument type other than the options value the master probably holds. The options symbol list is filled with futures. Only the first symbol gets its codes resolved. Expiry dates stop at the first record that is not an exact symbol match. One symbol with no candidates ends the whole search. Strike prices are scaled wrongly, and a zero strike can inherit the previous record's value. Option symbols, expiries and strikes should resolve correctly so clients can find and subscribe to option contracts.

Every option path filters on an instrument-type string. The scrip-loading branch and the strike-matching routine both test for "COMMODITYFAO" alongside a series that starts with "O". The symbol-list builder, in its options branch, adds symbols when the type is "FUTURE". So options either never match or the list collects the wrong instrument. Options records probably carry "OPTION" in that field. I will use that literal consistently in all three places, including the local `str` that the strike routine compares against. I am keeping these as inline literals rather than pulling in a shared constant, to stay close to how the rest of the file is written.

The second fault is in the symbol-to-code mapping loop. The outer loop walks one table and the inner loop walks `m_objBURSAMALYSIAFAOSymbolAndFTCodeHashTable` through `enumerator2`. Nothing resets `enumerator2` between outer passes. After the first pass `MoveNext` returns false at once, so only the first outer key ever gets its codes. Calling `Reset` would also work. I prefer taking a fresh enumerator at the top of each outer iteration, because the intent is obvious at a glance.

In the expiry-date collector, the inner loop breaks as soon as `str != f_strSymbol`. Stored symbols for options carry more than the bare request, so exact equality ends the scan after at most the leading record. Breaking only when `str` does not start with `f_strSymbol` lets the scan continue through the run of matching records. One edge case: a shorter request could also take in other symbols that share the prefix. That matches how the scrip loader already uses `StartsWith`, but it is worth checking against the real data.

In the strike routine, `hashtable2` being empty currently makes the whole method return 0. One outer key with no candidates should not hide matches for the later keys, so that case becomes a `continue`. Whatever the method returns at its normal end is unaffected.

The strike scaling is inverted. With a non-zero `m_nStrikePriceMultiplier`, the stored integer strike is multiplied by the multiplier. It should be divided by ten to that power, so 250000 with a multiplier of 4 formats as "25.0000". The same routine already scales the other way elsewhere, turning "25.5" into 255000, which confirms the decimal-places reading. A multiplier of zero keeps the unscaled strike.

In the later comparison, `num3` is assigned only when the stored strike is non-zero. A zero strike therefore compares against the previous record's value. Resetting `num3` to 0.0 just before that check fixes it.

Tests should cover:
- a scrip with type "OPTION" and an "O" series appears in the master and in the options symbol list, and futures do not;
- two symbols in the outer table both get their codes;
- expiries are collected for several stored symbols that begin with the requested one;
- an outer key with no candidates is skipped, not fatal;
- 250000 with multiplier 4 matches "25.0000";
- a zero-strike record following a non-zero one is compared as zero.